In the module user controls, several local variables carry meaningless names like `num`, which hides what they hold. One is the pause between ZNH sends, read from the `SendZNHSleepTime` app setting. Another is the row Id collected when selecting all rows in the DovozZNH grid. The variables should be named for their meaning so the code is easier to read and maintain, with behaviour left exactly as it is.

In the ZNH send routine, `num` starts at 0. It is overwritten by converting the `SendZNHSleepTime` setting if that setting exists, and a failed conversion is swallowed by the empty catch. After each `OdesliDovozZNH` call, the thread sleeps for `num` milliseconds when it is nonzero. In the select-all loop over `GridDovozZNH`, `num` is the row's "Id" cast to int, and it is added to `selectedId` only if it is not already there. Reusing one generic name for two unrelated things forces readers to trace each use. I rename the first to `sleepTime` and the second to `id`. A sibling module gets the same kind of cleanup, with `empty`, `flag` and `num` becoming `uuid`, `generateTestDocument` and `packageCount`.

This is a pure rename of locals, so nothing outside each method changes. I am not restructuring the conversion or catch logic, because that could alter behaviour. Before naming the loop variable `id`, I need to check that no other `id` is in scope in that method. The send loop already uses an `id` of its own. The existing behaviour should stay pinned down: the sleep happens only when the setting is nonzero, and select-all adds no duplicate Ids.